Zombies that get disabled, for example while dying, stop hearing the remove-enemy broadcast sent when a battle clears. They can then linger into the next battle. Every zombie should leave at a battle's clear whether or not it is enabled, so the following battle, such as the boss battle after battle 50, starts clean.

Today Zombie subscribes to EventManager.RemoveEnemyEvent in OnEnable and unsubscribes in OnDisable, alongside OnGameOverEvent. Any path that disables the component also cuts it off from the clear-of-battle removal. Ai already disables itself when it starts dying, and Zombie probably follows a similar path, though I still need to check that. A foe caught mid-death when the battle clears therefore never gets OnRemoveEnemyEvent and stays in the scene. That stray object can then break the next battle, such as the boss battle.

I'll tie the removal subscription to the object's lifetime instead. It moves into the setup code before Start, where player is looked up, and the unsubscribe goes in a new OnDestroy. Game-over stays on enable and disable, because a disabled enemy shouldn't react to it. Enemy and Ai need the same move, and ToyTruck has to stop counting its clear-time destruction as a kill. The battle-50 no-forts test should pin down that a dying foe and a truck both leave at the clear, and that the boss battle starts with its boss present.